When BreezeProperties.xml configures more than one camera, for example a parallel `cameras` section plus a `cameras2` section, the runtime should expose them as one combined camera while each physical camera stays reachable on its own. Commands sent without a `CameraId` should go to the combined camera, whose image is the lines placed side by side. Commands that carry a `CameraId` should reach that single camera. Today an individual camera cannot be addressed reliably by its id, and there is no test for multi-camera setups at all.

The runtime builds each camera from a `MultiCameraSettings.CameraSetting` and passes it through `ApplySettings`. That method copies frame rate, integration time, field of view and similar values onto the `ICamera`, but it never gives the camera the id it was configured with. Without that id, routing a command with `CameraId` to the matching device can't work, so I'll set `camera.CameraId` from `setting.Arguments["CameraId"]` at the top of `ApplySettings`. `int.Parse` throws if that argument is missing. I expect the settings loader to always fill it in, but that needs a look before I rely on it.

On the test side, `StartRuntime` writes a fixed BreezeProperties.xml with exactly one Basler emulation camera inside the raw string. I don't want a second copy of the helper, because it also creates the temp workspace and copies Frames.xml in as workflow.xml. Instead I'll move the Basler element into a const and give `StartRuntime` an optional `cameras` parameter, defaulting to the current single-camera section. Existing tests keep calling it without arguments and get the same single Basler configuration as before. The default has to be a compile-time constant, and a constant interpolated raw string built from a const satisfies that. The properties template becomes an interpolated raw string too. This is harmless because the XML contains no braces.

The new test starts the runtime with two copies of the Basler configuration: one under `cameras` with `mode="Parallel"` and one under `cameras2`. It checks two things. A `GetProperty` without a camera id should report an `ImageWidth` of 640, the combined width. A `GetProperty` for `ImageWidth` with `CameraId` 1 should return 320, a single camera's width. Together these check that the combined camera is the default target and that a single camera can still be reached by its id.